The oracle.sql.CLOB class has no way to ask for its stream buffer size, so code that calls getBufferSize() on a CLOB gets no such member. The call should exist. Since the driver cannot write CLOB data, it should fail with the driver's standard unsupported-feature SQLException.

The CLOB class today has members such as length(), but nothing that reports the size of the buffer its streams fill before a round trip. Callers written against the JDBC-style API expect getBufferSize() to be there. That buffer only matters when writing a CLOB. Writing goes through the locator of a temporary or selected CLOB on the server, and no message the driver sends does that. So I can't return a real number without pretending to support writing.

I'll add a public virtual getBufferSize() that declares java.sql.SQLException through the IKVM Throws attribute, the same as length(). It builds the exception with DatabaseError.createUnsupportedFeatureSqlException(), calls fillInStackTrace, and throws. That gives error 23, which is how the rest of the driver rejects features, for example BaseResultSet's unsupported moves. I'm not returning some made-up constant, because that would suggest writing works. A test should check that calling it throws an SQLException carrying the unsupported-feature error code 23.